The automatic test project no longer builds against the current BeldeVia libraries. Several namespaces the test code imports have been moved or dropped, and enum members it uses have been renamed, for example Green to GreenStandard, NoAppend to OldFilename, and Constant to Black. The test sources need to compile again with the same behaviour so the automated UI tests can run.

In this file the trouble is the using block. It imports a long list of BeldeVia sub-namespaces: BeldeVia.UI.Enums, the Dialogs, Panes and Setup view-model namespaces, the Training.UI Analysis, Messaging, Perturbations, Plots and Training.Parameters namespaces, the Obsolete parameters namespace, and a LegacyToolParametersLowDetailRedViewModel alias. It also imports XStudio. With the library reorganised, some of these imports probably no longer resolve. The rest are probably just unused. Trying to remap each one to a new location seems pointless if nothing in the file needs them, so I'd drop them. Before that I should confirm nothing in the body still depends on them, the legacy alias especially.

I'm adding AutomaticTest.Helper because some of the sibling files are moving to it, and this file probably needs types that now live there. The other files need more than import cleanup. They need the renamed enum members, and some need aliases such as ISample, ITool and IManualRegionOfInterest to break name clashes. An annotation class also has to pass EdgeRenderingMode to the newer OxyPlot draw call. The test here is a clean build followed by the existing automated suite. Tool selection and rename modes should behave as they did before the renames.